When a folder conversion fails, the error handling deletes the whole output folder, including files the user already had there that the conversion never touched. A failed transform can also leave its output file open and locked. A source folder typed with a trailing backslash puts files at wrong destination paths. After a failure, only the files that this conversion wrote should be removed, and everything else in the destination should stay as it was. No output file should stay locked, and a trailing separator on the source path should give the same layout as without one.

Today the per-file loop reads each queued file with a StreamReader that it never closes. It builds the destination path by removing `sourceDirectory.Length` characters from the file name, then hands the text to `fnXslTransform_folder`. That method closes its XmlWriter only after a successful transform. The inner catch returns early and leaves the writer open, and the destination file may stay locked. When the conversion fails, the caller catches the exception and calls `Directory.Delete(m_strOutFilePath, true)`. That wipes the user's chosen folder recursively, including files that have nothing to do with this run.

Deleting less means I need to know what this run produced. The loop is the only place that computes each destination path, so I keep a list there and add each path just before the transform. I also expose a method the caller can use in its three catch blocks in place of the recursive delete. I record the path before the transform rather than after it, so that a file left half-written by a failed transform is still cleaned up. `File.Delete` does nothing for a file that is missing, so an entry whose file was never created should do no harm. Any subfolders the run created stay in place, which I accept. The cleanup only works if nothing still holds the files open. Otherwise `File.Delete` would throw inside the caller's catch. So the XmlWriter closes in a `finally`, and the input reader closes right after `ReadToEnd`.

The path bug: with a source of C:\in\, the length counts the trailing backslash, so the relative part loses its leading separator and gets glued onto the destination name. Trimming both separator kinds before taking the length makes C:\in and C:\in\ behave the same. The comment needs updating to match.

The caller should get the same treatment: a `finally` close for its writer and a `using` block for the log StreamWriter. A test should put a file of the user's own in the output folder and convert input that contains a bad file. It should then check that the failed output can be opened with `FileShare.None`. It should also run a conversion that ends in an error and check that the user's file still holds its content.